Several MonoBehaviour methods copy `this` into a local `self_` variable and then call their own methods through it, for example `self_.StepSequence()` and `self_.SetupUV()`. This is noise that makes the code harder to read. Remove the redundant indirection, keeping behaviour unchanged.

In BillboardCharacterHandler, both `Start` and `StandUp` declare `BillboardCharacterHandler self_ = this;`. Its only use is `StartCoroutine(self_.StepSequence())`. PlaneToPanel does the same thing in `Awake` and `SetUV`, where it calls `self_.SetupUV()`. The local always holds the current instance and is never reassigned or captured, so calling `StepSequence()` or `SetupUV()` directly on the implicit `this` is equivalent. Deleting the declarations and dropping the prefix is the smallest correct change. I prefer it to keeping the variable under a clearer name. The private `StepSequence` iterator still receives the same instance, and the coroutine starts the same way.

Other files probably carry the same idiom, so I'll search the project for `self_` and clean those up too. I'll check that no occurrence is used in a closure or reassigned. There are no edge cases beyond that. No dedicated test is needed. Compiling cleanly and checking that the billboard step sequence restarts after `StandUp` is enough.